When a customs document (CMR, TIR, ATR, EUR.1 and similar) is saved to its database row and loaded again, the company boxes are lost. These are boxes such as sender, consignee or carrier, each holding its own set of fields. Only the document's own flat fields survive the round trip. Users who fill in those boxes find them empty after reopening the document. Each company box should be stored with the row and restored exactly on load, without needing a database column for every field in it. Documents saved earlier, whose box column is empty, must still open normally.

The shared row helper today only handles the group's direct items. CopyToRow walks GetColumns(group), finds a same-named property on the row through GetColumn, and writes the converted value. CopyFromRow does the reverse. A company box is a nested CompanyData group hanging off a property of the document group, not an item, so neither direction sees it. Its contents never reach the row. I am giving the row classes one string column per box, named after the group property: C01, C02, C03, C13, C16 and C17 on CMR, T04 on TIR, A01 and A03 on ATR, E01 and E03 on EUR.1.

I could flatten every box field into its own column, but that multiplies columns for each document type. Instead I serialise each box's items into one text column with Newtonsoft as JSON, as a dictionary of item key to ValueObject. To find the boxes, I reflect over the group's public instance properties. I skip indexers and the Parent and Document properties so I don't walk back up the tree. I accept a property only if three things hold: the row has a string column of that name, the value is a CompanyData, and that object's Parent is this group. The Parent check stops me from serialising a group that is merely referenced from elsewhere.

On load, an empty or null column yields no dictionary, so the box keeps whatever values it already has. That keeps old rows working. Keys missing from the JSON also leave their items untouched. The restored values come from JSON and are assigned to ValueObject as they are, without ConvertTo. Numbers will probably come back as long or double and dates as strings or DateTime, depending on serializer settings, so I should check how CompanyData items accept those types. Boxes are restored before the parent's own columns, which doesn't matter since they don't overlap.

A test should save a document with filled company boxes, then load it into a fresh group and check each box field round-trips. It should also cover a row whose box column is empty, and a row type that lacks the box column, which should simply be ignored.